After deleting an article, the list moves its selection to a neighbouring article, but the contents pane does not follow it. The text of the deleted article, or whatever was shown before, stays on screen. The contents should show the newly selected neighbour. If no neighbour is left, they should show the parent, and if there is no parent either, they should be cleared. This keeps the pane in step with the lists.

At present DeleteID resolves ID -1 to ListboxSubs.CurrentID and checks that the article exists. It then calls fDB.DeleteArticle, reports any error, and updates the menu text. The database picks a neighbour through the GetIDAfterDelete handler, and the list selects it, but nothing asks the form to show that neighbour. So the contents go stale. I need to know which list held the article and who its parent was. Both have to be captured before the delete: ListboxSubs.FilerListBoxGivenID(ID) and fDB.GetParent(ID). After the row is gone, neither can be looked up.

After deleting, if that list box exists and its SelectedID() is above zero, I show it with ShowItemGivenID. Otherwise I fall back to the parent when ParentID is above zero. If both fail, as with a top-level article whose list has emptied, I call ClearAll. Reading the selection back from the list box, instead of recomputing the neighbour myself, keeps one source of truth, the existing handler. A test should delete the only drawer under a cabinet and check that the list is empty and that txtContents shows the cabinet.